Deposit accounts for an application are handed out as a raw data table, and each caller has to dig out ApplicationFeeKey and TotalDepositAmount by column name and convert them. Callers should instead get ordinary deposit fee objects with typed fields, fetched once per application load and reused, not re-queried on every call.

Right now `PaySelectedAtCostFees` calls `DepositAccounts()` on a fresh `Application` and walks the returned `DataTable`. It reads `ApplicationFeeKey` and `TotalDepositAmount` through `Ledger.Db.GetInt` and `GetDecimal` on column names from a hand-written query. Once `DepositAccounts` becomes a cached list of `Fee` objects, filled with `Fee.Select` and `Fill`, this caller can project `f.ApplicationFeeKey` and `f.TotalDepositAmount` directly. The rest stays the same: the `Amount > 0m` filter, the `ToList`, and the way the loop takes from `deposits[0]` onward. Since the old query sorts by ApplicationFeeKey, I'll keep that order.

The cache has to be dropped whenever the application loads, so `Load` clears `m_DepositAccounts`. The field is marked `[NonSerialized]`. One thing to confirm is that `Fee` actually exposes `TotalDepositAmount`, which probably means `Fee.Select` needs to compute it. Other callers of the old method, such as the deposit clear and refund applets, probably need updating as well. Tests should check that partial deposit refunds and clears leave the right balances on each deposit fee.